The PDF tokenizer's token kinds have names that say nothing about what they mean. The lexer returns values like `activeGenerator` for the `R` keyword, `lastUri` for a real number and `messageHeader` for a bad token. Anyone reading or debugging the parser has to trace each value back to the bytes that produce it. The same problem affects the code-range kinds used when packing character-code tables and the surface pixel-layout groups. I want every token kind, range kind and layout group named for what it represents, with the doc comments to match, and no change in behaviour.

Today the lexer hands its callers a `PdfTokenType` whose members read like unrelated variable names. `GetKeyword` compares whole tokens byte by byte against "R", "false", "endobj", "endstream", "null", "obj", "stream", "startxref", "true", "trailer" and "xref". It returns `activeGenerator`, `activePath`, `rootOutput`, `valuesCollection`, `parentUri` and so on, and falls back to `outputPosition` for anything else. `ReadNumber` starts out as `activeValues` and switches to `lastUri` when it meets a '.'. `InsertActivity` maps delimiters to values like `pathAvailable`, `reasonInitialized`, `urlHeader` and `urlList`, and signals failure with `messageHeader`. The code works, but even the doc comments have to say things like "gives outputPosition", which tells the reader nothing.

The cause is purely naming. The only way to tell what a member stands for is to find the branch that returns it, so every consumer switching on token types is hard to review. Nothing about the values themselves is wrong. I want names that state the meaning: `Reference`, `False`, `EndObj`, `EndStream`, `Null`, `Obj`, `Stream`, `StartXref`, `True`, `Trailer`, `Xref` and `OtherKeyword` for keywords. For values and structure I want `Integer`, `Real`, `Name`, `String`, `DictionaryStart`/`DictionaryEnd`, `ArrayStart`/`ArrayEnd` and `ProcedureStart`/`ProcedureEnd`. Finally `EndOfStream` for a -1 read, and `Invalid` for a stray ')' or a lone '>'.

I could add comments beside each enum member and leave the identifiers alone, but the comments would not show up at the use sites, where the confusion actually happens. A straight rename of the members keeps every branch and comparison as it is and only changes what the reader sees. I will also rewrite the doc comments that quote the old names. `CodeRangeKind` and `SurfacePixelLayout` have the same problem, and their comments even explain the old names in prose ("activeValues is a single code"). They get `SingleCode`/`ConsecutiveRange`/`ValueListRange`/`UnmergedRange` and `IntPerPixel`/`FourBytesPerPixel`/`FewChannelBytes`. `CodeRangeKind` is stored in two low bits of packed tables, so its numeric values matter. I must keep the declaration order so that SingleCode stays 0 through UnmergedRange at 3. The same applies to `PdfTokenType` in case anything casts it to an integer, which I still need to check.

The rename has to reach every place these members are used. That includes the enum declaration of `PdfTokenType` itself, the range-merging code that compares `CheckQueue` against the range kinds, and the surface property that picks a pixel layout from `PdfRenderingSurfaceType`. It also includes whatever parser consumes the lexer's token types, which probably switches on most of them and needs a look. Because these are enum members, the compiler will flag any site I miss. The exception is a string-based lookup or serialized name, if there is one, which I should search for.

The edge cases are already defined by the existing logic, and I am not touching it. A token that matches a keyword only by prefix, such as "nulls" or "ob", still falls through to the default. Empty input still returns the default too. ".5" is still read as a real because the leading '.' sets the type. A ')' still sets the invalid type and ends in -1, and a single '>' not followed by another '>' does the same.

A test should pin the mapping so that a later rename cannot silently swap members. It should check that each keyword spelling returns its named kind and that "nulls", "ob" and empty input give `OtherKeyword`. It should check that "-12.5" yields five bytes typed `Real` and that "7" yields one byte typed `Integer`. It should check that ')' and a lone '>' return -1 with `Invalid`, that "<<" gives `DictionaryStart` and ">>" gives `DictionaryEnd`. Finally, it should assert the integer values of `CodeRangeKind` so the packed-table encoding stays fixed.